The wall layout code that splits a Wayfinder wall mesh into per-board submeshes uses local names that say the wrong thing. The list of triangles facing along z is called "clamps". The triangles sent to the shared frame are called "longFaces". The +z and -z flags are called "topBottom" and "sideFaces". A list of boards is called "plankTris", the sorted array is "boards2", and one variable uses snake_case. Anyone reading or debugging the board ordering has to decode these names first. Please rename them to match what they hold, with no change in behaviour.

For each triangle group, the layout code works out whether the board is upright or horizontal. It then takes each triangle's normal. Triangles whose normal z component has magnitude above 0.95 go into the board's own submesh, and the rest go into the shared frame. It also records whether it saw a +z face and a -z face, and rejects the group if either is missing. The boards are then ordered: upright boards first, left to right by X, then horizontal boards bottom to top by Y. Each board's faces are remapped to fresh vertices with overlay UVs, and the frame is appended as the last submesh.

The logic is fine. The names are not. "clamps" holds exactly the z-facing triangles that the comment calls the board's own submesh. "longFaces" holds everything else, which is the frame. "topBottom" is set by normal.z > 0.95 and "sideFaces" by normal.z < -0.95, so they really mean front and back. The check comment already says "Both +z and -z faces must be present", and the variable names contradict it. "plankTris" is a List of Board, not triangles. "boards2" is just the ordered array. "local_tris" breaks the camelCase used everywhere else. I plan to use faces, frameFaces, front, back, planks, ordered and localTris.

I am keeping this to a rename rather than restructuring. The loop could be pulled into a helper, or front and back could be folded into a count, but that would mix a behaviour risk into what should be a review-at-a-glance change. The same kind of cleanup is going into neighbouring code in the same pass: the mesh-to-piece matrix becomes toPiece, the glow strength field becomes intensity, and a misnamed area buffer becomes area. Keeping every piece purely mechanical makes the whole set easy to verify.

There are a few collision checks to do. The new local faces sits next to the Faces property on Board. One is a local and the other is accessed through board.Faces, so they don't conflict, though I should make sure no other local named faces, frameFaces, front, back or ordered already exists in the same method scope. The lambda parameter b in the planks.Count and OrderByDescending calls shares its name with the int b declared inside the triangle loop. Those lambdas sit outside that loop, so this is unchanged from today and still compiles. The Board initializer keeps its property names, and only its Faces argument changes to the renamed list.

Every use of each renamed local has to move with it. That includes the pattern assignment near the end, which compares the submesh index against the ordered array's length. With four upright and two horizontal boards, that comparison gives 0,1,2,3,0,1 and -1 for the frame, and it must stay exactly that. The early returns also stay as they are: the upright count must be 4, and a group with neither orientation or missing a face direction is rejected.

A test should pin down that the produced layout is identical before and after. For a known wall mesh, the submesh count and order should match, each submesh's triangle indices should match, the overlay UVs should match (a vertex at the box centre still gets 0.5, 0.5), and the pattern array should match. A mesh with no -z faces should still return null, as should one with only three upright boards. If a saved reference layout exists, a byte-for-byte comparison against it is the simplest proof that this is only a rename.